When an item is sold from the bag's sell view, the quantity removed from the bag, the money credited and the reward tip can differ from what the player picked. That happens if the sell count changes before the server confirms the sale. The confirmed sale should always use the quantity chosen when the sell button was clicked, so the bag and currency stay consistent with what was sent.

Right now the sell button handler builds the request dictionary from sellCountValue. It then passes a closure to BagNet.SellToolItem that reads sellCountValue again when the server replies, both for BagModel.inst.RemoveItem and for the getMoney calculation. The closure captures the field, not its value. If the player moves the count slider or the view resets the count while the request is in flight, the callback removes a different amount and credits a different sum from the one the server sold. The comment already states the intent to use the click-time quantity, but the code doesn't honour it.

The smallest fix is to copy sellCountValue into a local at click time and use that local everywhere: in the param dictionary, in RemoveItem and in the money calculation. That way the request and the local update can't diverge. The use-button handler in BagTreasureUseView has the same late read of mSelectCount inside its callback, so it gets the same treatment. A test should start a sale, change the count before the reply arrives, and check that the removed quantity and credited money match the original selection.